When the dashboard preview picture is updated without any of the colour (brightness/contrast/saturation/hue) settings turned on, the picture comes out wrong instead of looking like the source. A preview with no colour adjustments should keep the picture's colours as they are, within a small rounding margin, so operators see what the camera delivers.

In ProcAmpControl, BCSHApplyY computes Y as bcshContrast times y plus bcshFixedTermY. bcshContrast and the fixed terms only get real values from BCSHSet, and the existing comment already says that without that call they stay 0 and every Y becomes 0. The preview update can probably run that path without the colour settings having set anything, so the luminance collapses to zero. The chroma scaling through bcshFixedTermCos presumably has the same problem. I could force a BCSHSet call with neutral values on every update. It is simpler and less fragile to give the fields identity defaults: bcshContrast = 1 and bcshFixedTermCos = 1, with the additive and sine terms left at 0. Then an unconfigured control passes Y and chroma through unchanged. I also need to update the comment so it matches.

For the test, I reach the non-public static GetUpdatedBitmap on PreviewUpdater by reflection. I pass the video instance, a small 24bpp bitmap and false for all four flags. The check is that a reddish pixel (200, 40, 40) comes back within ±3 per channel. The tolerance allows for RGB↔YUV rounding while still catching a black or tinted result.